Several files import namespaces they no longer use, such as FieldSeeker.Services and FieldSeeker.Controls.Models, and this file also carries a Command alias. These stale imports clutter the code and can break the build once those namespaces go away. They should be dropped so that only the namespaces actually in use remain.

This file imports FieldSeeker.Services and FieldSeeker.Controls.Models, and it aliases Command to FieldSeeker.Controls.Models.Command. Similar stale usings sit in other views and helpers across the project. If those namespaces are being trimmed or no longer exist, these imports cause compile errors. Even if they still exist, they are dead weight. The alias is the one to watch. If any code in this file still names Command, removing the alias either breaks the build or makes Command resolve to something else, such as Microsoft.Maui.Controls.Command through implicit MAUI usings. Before I drop it, I need to confirm nothing here references Command, or anything else from Services or Controls.Models.

The cleanup touches only usings in this file and changes no behaviour. Other files get the same treatment, and some need more. One, probably a helper, needs a Map alias to Esri.ArcGISRuntime.Mapping.Map to clear up an ambiguity. Another loses event handlers that probably relied on the imports it drops. I don't think a unit test fits here. The check is a clean build on every target, Android included, with no new ambiguous-reference errors.